In the gem compound window component, several methods use the same vague local name `obj` for very different things: an animation copy of the finished gem, an existing child found under a parent, a newly made grid cell, and an icon that is reused and returned. Reading these methods means working out each time what `obj` holds, which makes the cell-setup and icon-reuse logic easy to misread. I want each of these variables to carry a name that says what it is, with behaviour unchanged, matching the same cleanup in the other UI windows.

Right now `obj` means four different things in this class. In the method that animates the finished item, it is a copy of `gemFinishedObj` made with `GameObject.Instantiate`. That copy is parented under `movePar`, faded through `TweenAlpha`, scaled through `TweenScale`, moved with `iTween.MoveTo`, and passed as `oncompleteparams` so that `MoveOverItemOver` gets it back. In the gem and mount grid setup, it first means a child of the item's parent that is scanned for names like "Item" plus an index. Then, in the second loop, it means a new cell copied from `gemItem` or `mountItem` for each slot that `cellExists` marks as missing. In `ShowGemMainItem` and `ShowMountMainItem`, it is a parameter that is passed to `GetIconByKey`, overwritten with what comes back, set up, and then returned.

The naming is the problem, not the behaviour. Because the same word covers both "a thing I found" and "a thing I just made", the grid setup is hard to follow. The icon methods are the worst case: the doc comment says the method "reuses obj" and that callers must store the return value, yet the name says nothing about that.

I'll rename each variable by its role. The animation copy becomes `clone`. The scanned children become `child`, the new grid entries become `cell`, and the icon parameter becomes `icon`. In the grid methods, `child` and `cell` sit in two separate for-loops, so they don't clash with each other. I still need to check that none of `clone`, `child`, `cell` or `icon` already exists as a local in an enclosing scope of these methods, because C# would reject that. I also need to check whether a field with one of those names would now be hidden. `icon` in particular is common enough that I should look for a class field with that name. The iTween setup keeps its string keys and the "MoveOverItemOver" callback name exactly as they are. Only the value passed changes name, and it is the same object.

I considered a smaller change that only adds comments explaining each `obj`. But the comments would drift, and the other windows being cleaned up alongside this one (`UI_ActivityEmbattleWnd`, `TreasureUpgradeWndComponent`, `UI_MountUpgradeWnd`) use role names such as `child`, `spark`, `labels` and `propertyTemplate`. Renaming keeps the code consistent with them.

There are two catches beyond the variables themselves. First, renaming a method parameter can break callers that pass it by name. So I need to search for any call to `ShowGemMainItem` or `ShowMountMainItem` that uses `obj:` as a named argument. Second, the doc comment above `ShowGemMainItem` mentions `obj` directly and has to say "icon" instead, or it will describe a parameter that no longer exists. The variable `objColliders` still makes sense next to `cell`, so I'll leave that name alone. I'll also leave the `objPar` parameter alone.

No runtime behaviour should change, so the main check is that the project compiles without errors in this class. A quick manual pass should confirm five things:
- The gem and mount grids still create the missing "Item" cells at the right spacing.
- Clicking a cell still reaches `MSGGemItem` or `MSGMountEquipItem`.
- The main item icons still show or hide their count depending on whether `sum` is zero.
- The finished-item clone still fades, shrinks and moves.
- The clone is then handed to `MoveOverItemOver` as before.